When the transform command fires, its skill name banner should show the Japanese and English names and their centred positions as they are at that moment. The shared name-drawing routine now expects these values to be passed in, so this command must keep displaying its name correctly.

Right now CmdTrans copies the Name/EN1 text into Name/EN0 (with the JP side set up just before). It sets JPNameX and ENNameX from JP1CenteringX and EN1CenteringX, then starts DrawSkillName with no arguments. That leaves the coroutine to read the names and positions from ItemObj and the fields over its whole run. The shared DrawSkillName is probably changing to take an index, the JP text, the EN text and the two X positions. If so, this call site no longer compiles as written and has to pass a snapshot itself.

I would rather update the call than keep a parameterless overload, so that every command goes through one path. I read JP0 and EN0 right after they are filled and pass JPNameX and ENNameX after they are set, so the values match what was just prepared. For the index I pass -1. I still need to confirm how DrawSkillName treats -1 and that it does not index into anything with it. A test should fire the transform and check that the banner shows the copied EN1 name and the JP0 name at the centred X positions.